The test comments in CheckoutJobTests cite job codes from "the survey" (S10-S12, S14, M5-M13, J9). A reader who lacks that survey can't follow them. The comments should state what each test covers in plain words, without the codes, and the other test classes should read the same way.

The class comment on CheckoutJobTests lists "S10-S12, S14, M5-M13 of the survey's jobs". The comment in FinishedOrderCountsOnceInTheMembersSpendingAndOrders ends with "(J9)". Both point at a job list that anyone reading only the test code probably cannot see. The prose around them already says what is being tested: a member signs in, orders 演示手机 B for ￥2599, then works on the order in the member centre. The receipt finishes the order and counts it once. So I can drop the codes and leave the sentences as they are. I don't want to swap the codes for some other reference, because that would just move the same problem somewhere else.

This is comments only, so nothing the tests do changes and there is nothing new to pin down. The same codes show up in the member account, member centre, balance job, agent centre and product page test files (M15-M22, M23, A1-A20, J3, J12 and others). I should strip them there too so the suite stays consistent. In the agent centre header, the parenthetical currently wraps onto a second line. I'll rejoin that sentence so it reads cleanly.